When a rune is strengthened, the result panel's experience bar and "current/needed" label measure progress against the step the rune has already passed rather than the one it is working toward. For a level-0 rune the panel breaks outright. The result should show the same progress and numbers as the strengthen window.

Today the fill amount and the experience label both take the numerator as exp minus ExpArray[level2]. That part is right: it is the experience earned past the current threshold. The denominator, though, is ExpArray[nLevel2] minus ExpArray[nLevel2 - 1], which is the width of the previous step. At level 0 that index is -1 and it throws. At higher levels the bar and label divide by the wrong span, so the ratio is off whenever steps differ in size. With ExpArray {0,100,300} at level 1 and exp 150, the correct value is 50 out of the 200-wide next step. I will measure against ExpArray[nLevel2 + 1] minus ExpArray[nLevel2] instead, since that is the span the rune is filling and it matches what the strengthen window displays.

The same expression feeds both the fill amount and m_labeExpNum, so both need the fix, and I will update the comment's worked example too. A rune at its top level would index past the end of ExpArray. Whether callers guard against that still needs a look. For the test, I will strengthen a deck rune with another rune and check that the result panel's exp label reads "60" and the count label reads "60/300".